The tween demo test wipes everything, prefab assets included, with a whole-loop clear between tests, and Unity never does that. The test should instead start from a scene torn down the way an ending app tears it down. It should then still show the piece hopping across all twenty-five tiles in order within 7.5 simulated seconds, and the tile layout should stay unchanged.

Today the test calls PlayerLoop.Clear, builds the demo scene and finds the AnimationTween with FindObjectOfType. It then drives the loop with RunUntil and a predicate that always returns false, purely to sample the piece position each frame for 7.5 seconds. Clear is going away, since prefabs are now kept across loads as Unity keeps them. So the test should reset through Game.Unload, which deactivates and destroys the scene roots and runs one frame. Lookup goes through Game.Get, which now takes the first result of FindObjectsOfType.

Rather than lean on RunUntil with a dummy predicate, I write the sampling as a plain loop: check the tiles, then call PlayerLoop.Frame. Frames 0 through 225 make 226 frames, which I label as 7.5 s. That label probably assumes a fixed step of 1/30 s, and I still need to check that against the loop's DeltaTime. For the closeness check I compare the squared offset against 0.0001, which matches the old distance bound of 0.01. The test still has to pin down that the first 25 visited tiles are 0 to 24 in order, and that every tile sits at 40 times the column and -40 times the row.